The NPC modifier helpers carry meaningless development-phase names such as Part5Pace, SettlementPart5Mood, SeaPart5Mood and CombatPart5Damage. Nobody can tell from the name what a helper covers, and that makes the pace, damage and mood aggregation hard to read and maintain. They should be renamed after what they do. Behaviour must stay exactly the same.

The pace, damage and mood aggregators multiply or add a set of helpers. Part5Pace, Part5Damage and Part5Mood hold trait effects such as Homebody and Bully. SettlementPart5Pace is only the apprentice slowdown, SettlementPart5Mood is comfort and homesickness, SeaPart5Mood is the seasickness penalty and CombatPart5Damage is the combat-tactics damage factor. The "Part5" suffix says when each one was written, not what it does. I'll rename each after its content: TraitsPace, TraitsDamage, TraitsMood, ApprenticePace, HomeMood, SeaMood and CombatTacticsDamage. The update methods become UpdateSettlementLife, UpdateSea and UpdateCombatTactics, and the m_combatPart5At field becomes m_combatTacticsAt.

Because VikingNpc is a partial class split across several files, every definition and every call site has to be renamed together. Otherwise the build breaks. The update methods are probably called from a central update loop, and I still need to check that. These helpers are private, so a stray reference only inside reflection or Harmony patches would not fail at compile time. I'll search for the old strings across the project. The expressions and constants stay identical, so no new test is needed. A build plus a quick check that pace, damage and mood values match for one sample NPC is enough.